Inspecting another player by serial number does not work end to end yet. When the client asks about a role by its Sn, it should get back that role's details: name, occupation, level and a positive max HP. This should hold even when the role is not the one currently in the game, such as a second role on the same account. A query for an Sn that matches no role should get no reply. Players need this to look at others, and it has to hold against the live server flow.

The client already has QueryPlayer.SendQuery and a QueryResult event that delivers a QueryPlayer with sn_, name_, occupation_, level_ and maxHp_. What still needs checking is how the server side handles the query. It probably answers only for roles that are loaded in the game right now, or it does not answer at all. The real need is to look up any stored role by Sn, including one that is offline. When the Sn is unknown, the server stays silent and sends no empty record, so a client waiting on QueryResult never gets a bogus answer.

I'll build the lookup on the role store the login flow already uses, which is where GameLogin.CreateRole writes its data. That is better than scanning the set of online players, because a second role of the account is never online while the first one plays. The max HP has to come from the role's level and occupation, so a fresh level-1 role still reports a positive maxHp_. The server handler and its lookup will change together, and I still need to check that the role store can be read while the account is in the game.

For the test I enter the game as "Xuhuang" with ServerJobsTests.EnterGame. I go back to role select, create "Zhanghe" with occupation 1, and start the game again with the first role. The role list order is not assumed; I pick the index by name. Then I send an unknown Sn first and the real Sn after it. If exactly one answer comes and it is for Zhanghe, that shows the unknown query was not answered, because the answers arrive in order. The event handlers are unhooked in a finally block so other tests are not affected.